The capture window's "Display Sequence Window" toolbar button does nothing when clicked. Users expect it to bring up the sequencer so they can build and edit modes from captured register traffic without leaving the capture view. Clicking the button should show the sequence window.

Right now `toolStripButton1` in the capture window gets its name, size and tooltip text in the designer setup, but no Click handler is wired to it, so pressing it has no effect. The capture control does not own the sequencer. The host form creates and docks the `SequenceWnd`, and the sequencer is rebuilt whenever a map is opened. So the control can't just show it directly. The cleanest option is for the control to raise a public event that the host subscribes to, much as the control already exposes an `EventHandler`, though that one uses custom add/remove accessors and this one can be a plain event.

I'll wire the click in the initialisation code and have the handler raise `DisplaySequenceWindow` with `this` as sender. It does nothing when no subscriber is attached. The host form then subscribes with a delegate that shows the sequencer. A test should check that clicking the button makes the sequencer visible, including after a map has been reopened.